Immunity checks in the trap code pass a bare 5 as the immunity kind, so a reader cannot tell from the call which immunity is being tested. The trap checks should name the trap immunity, matching the way the rest of the immunity and feedback calls are being rewritten, with behaviour left exactly as it is.

Two trap paths call IsImmune(creature, 5, null). One is the early return in the trap-firing routine, which runs before any force logic, so force never overrides it. The other is the first check in TrapAffects. Elsewhere the same bare-integer style shows up as 13 for sleep, 6 for paralysis, 32 for death and 0x86 for sneak-attack feedback. All of these are being swapped for named members on ImmunityTypes in the same sweep. For the trap code I'll use ImmunityTypes.Trap, which has to hold 5 so the value does not change.

I'd rather name the value once on ImmunityTypes than add a local constant or a comment at each call, because the other files are being changed in the same sweep to pass ImmunityTypes members to IsImmune and Refuses. The nearby TSL feat checks for mine immunity and point guard stay as they are. A test should check that a creature with trap immunity is still spared by both paths, including when force is true in TrapAffects, and that the constant equals 5.